The server code compares the active database against enum member names that no longer exist in GDBCommon.DatabaseType, so the project does not compile. The full-text search branch in GWflLists needs to check for SQL Server using the enum's current naming, so that index-service search still runs on SQL Server.

GWflLists reads priz_ftx from vas.ginscfd. When the active database is SQL Server and that flag equals 2, it takes the index-service path, which builds a FREETEXT or CONTAINS query. The check refers to GDBCommon.DatabaseType.SqlServer. A related file spells the same member SQLServer, and it is moving to MSSQL, alongside Informix replacing InformixSe and Postgres replacing Postgre. The enum probably defines MSSQL now, so the old spelling is the compile break. The fix is to rename the reference to MSSQL and leave the condition and the priznakFulltext comparison as they are. I won't add an alias to the enum, because that would keep two spellings in use.

Other files need the same treatment: the wflspio outer-join switch, the TRIM and "||" replacements in GWfldprj, and the IxsType.Su/Fun renames to IxsSu/IxsFun. Any remaining references to the old names still need a search. A test should confirm that, with the database set to MSSQL and priz_ftx equal to 2, the index-service branch is taken, and that with any other value of either, it is skipped.